On Mono, the "change value" dialog does not react to the arrow keys while one of its buttons has the focus. The arrows move the focus between the buttons instead of stepping the value, so keyboard users cannot adjust settings. Separately, loading a firmware image whose size is not a whole number of 1024-byte pages does not send a correct final page. Both should work. The arrows should step the value wherever the focus is in the dialog, and any image size should load, with the last page filled with zeros. The tests should cover both cases.

The settings dialogs rely on KeyPreview plus a form-level PreviewKeyDown/KeyDown pair to catch the arrows. Under Mono the message loop hands the key to the focused button first. The button treats Up and Down as navigation keys, so the form's handlers never see them, and the dialog only moves its focus. I plan to hook the same Change_PreviewKeyDown handler onto btYes, btNo, btUp and btDown in each change-value form. That way the arrows are marked as input keys on the control that actually receives them, rather than trying to catch them at the form level. The existing test only presses btUp through H.Click, so it never exercises the key path. The new test has to reproduce Mono's dispatch: it builds a WM_KEYDOWN (0x100) for Keys.Up on btYes's handle, runs PreProcessControlMessage, and if that does not consume the message, passes it to the button's WndProc. It then answers Yes through ChangeReg on register 41152 of SetA and expects the table cell to hold 21.

For firmware, the file is read into FileArray sized exactly to the file length, but pages go out in 1024-byte units. A short last page therefore has no full page of data behind it. The simplest fix is to round the array up to whole pages when reading. The new bytes are zero, and the paging code stays as it is.

The firmware test currently uses a 2048-byte image, which is already page-aligned and hides the problem. I'll switch it to 1500 bytes so the second page is only partly filled. Then I'll rebuild the received data into a 2048-byte buffer and check two things: the first 1500 bytes equal the image, and everything after them is zero. The closing command check stays unchanged.

Other loose ends belong to the same pass, although they live in other files: Dispose for dialog forms after use, a message timer that counts down before clearing, a missing colour case for btStxt, and a load of a non-XML file that should report "Неверный файл" instead of throwing.